Several forms carry their own private copy of a small routine that runs an INSERT, UPDATE or DELETE with ? placeholders. The staff-subjects timetabling screen is one of them. The copies have drifted apart: they name parameters differently, some turn a missing value into a database null and some do not, and some show errors while one hides them. Behaviour should match across screens and live in one place. The staff-subjects screen should keep working as it does now: adding, removing and editing Years and HomeRoom, with the same error message when the database refuses a statement.

In this form a private Run sub builds an OleDbCommand on dcSchool. It adds each value as a parameter named "p" followed by the current count, executes it, and on failure shows "Database Error: " with the exception text. Three handlers call it. One inserts a StaffSubjects row when FindRecords finds no match. One deletes each selected subject row. One updates the Years or HomeRoom column, writing DBNull when the trimmed cell is empty. Other forms have near-identical helpers. The registration form names every parameter "p". The COLLECT form maps Nothing to DBNull and silently swallows errors. The room-templates form is another copy on dcAdmissions.

I want one shared routine in the Database module. It takes the SQL, the connection, a flag saying whether to show the message box, and the values in order. It maps Nothing to DBNull and returns success plus the message, so callers can check the result if they need to. The alternative the code hints at is keeping per-form helpers and fixing each one. That keeps the drift, and forms that need a different connection would still need their own copies. Passing the connection explicitly covers both dcSchool and dcAdmissions. The flag lets the COLLECT form keep its quiet behaviour by passing False. Here I pass True, so the user still sees the same "Database Error" text.

OleDb binds ? placeholders by position, so the change in parameter naming does not matter. The values here are cmbSubject.Text, strings built with & "", the staff code, or DBNull from the IIf, so the Nothing-to-DBNull mapping should not alter anything in this form. The update still concatenates the column name f into the SQL. That is limited to "Years" or "HomeRoom" by the guard just above. Once Run is gone I should check whether this file still needs its OleDb import.

Tests should pin down a few things for this screen. Adding a subject inserts one row and does not duplicate it. Deleting removes every selected row. Clearing a Years or HomeRoom cell stores Null, and a non-empty cell stores the trimmed text. A failing statement still shows the message box and leaves the form usable.